The double extension helpers have nothing that builds a matrix from row arrays or from a sequence of values, and nothing for turning radian values into degrees or lifting wrapped angles back above a limit. Spectrum and oscillogram analysis needs these steps, and today each caller has to hand-roll them.

Today the double extensions offer one way to get a matrix: ToMatrix on a single double, which wraps the value in a one-element jagged array and calls a ToMatrix overload on that array. That overload is not defined alongside it. The analysis code now being written averages channels across recordings and works on spectra. It needs jagged arrays as row-major matrices, plain double sequences as single columns, and phase values in degrees pushed back above a floor after unwrapping. I want these as extensions so they read like the helpers around them.

The jagged overload goes straight to DenseOfRowArrays. The IEnumerable overload uses DenseOfColumns with one column. Since double[][] is not an IEnumerable<double>, the two overloads should not clash, but that is worth confirming. RadianToDegree works in place with MathNet's Trig and returns void. LimitFalling also mutates, but returns the array so calls can chain. Its loop never ends for a non-positive step once a value is below the limit, so callers must pass a positive step. Tests should check row and column orientation, the degree conversion, values that are already at the limit staying put, and values several steps below it.